The Diagram's connection builder has no fluent way to set a connection's end cap as a full object (type, fill, stroke, anchor) or to set its accessibility options. These client-side options are missing from the MVC wrapper, and users need to configure them from Razor.

Today the connection builder configures things like Editable. It builds a fresh settings object, runs the user's configurator over it, and stores the result of settings.Serialize() on the container. Nothing similar exists for an object-form end cap or for accessibility, so those client options cannot be reached from the fluent API. The shape, shape-defaults and connection-defaults builders are getting matching Accessibility, Center, StartCap and similar methods at the same time. This is a gap across the whole wrapper, not just here.

I follow the Editable pattern in this builder rather than the container-held-settings pattern the defaults builders use. The container probably expects serialized dictionaries in EndCapSettings and Accessibility. I still need to check that those container properties exist and that the connection's Serialize emits them. For EndCap in particular, I need to see how it coexists with any plain string end cap. The connection defaults only write startCap when the string StartCap has no value, so I expect similar handling here. A test should check that configuring EndCap emits an "endCap" object. It should also check that accessibility options appear under "accessibility" and that an empty configurator adds nothing.